When an absolute path containing a dollar sign is written into the Linux desktop entry's Exec line, the launcher receives a different path than the real one. Paths with `$` should come through unchanged so the entry still launches correctly.

The method quotes a fully qualified path for an Exec value. It rejects control characters, `%` and `=`. It backslash-escapes `\` and `"`, escapes backtick as `` \` ``, and turns `$` into `$$`. Then it doubles every backslash again, because the desktop file unescapes string values before Exec quoting is parsed. Inside a quoted Exec argument, `$` must be backslash-escaped like `"` and backtick. Doubling it is not a valid escape there, so the parsed argument probably keeps both dollars and points at the wrong path.

The dollar sign is a legal path character, so I'd rather escape it than add it to the rejected set. I'll write it as `\$`, consistent with the backtick. This still happens after the first backslash pass, so the new backslash is doubled only once, by the final pass. /a$b should end up as "/a\\$b".

A test should unescape the string value, parse the Exec quoting, and expect the original path back. Mixes of `$`, backslash, quote and backtick belong in that test.